Building the log string for an export service web request message fails when the message was created without web parameters. GetBodyLogString throws because it reads the parameter count from a null dictionary, so logging crashes instead of recording the request. A missing parameter dictionary should be logged as a count of zero, so that diagnostics still come through for these requests.

The constructor stores the webParameters reference exactly as passed, with no null check. GetBodyLogString then builds a pipe-separated string of Url, HttpMethod, the entry count of WebParameters, OperationId, EnvironmentId and Json, and it dereferences WebParameters.Count directly. Any caller that passes null therefore gets an exception the moment the message is logged. The existing comments even spell this out as the current behaviour. Logging is supposed to be a side concern, so having it throw on an otherwise valid message is wrong.

I could normalize null to an empty dictionary in the constructor. That would change what WebParameters exposes to other consumers, though, and some of them may tell null apart from empty. So I'll keep the stored reference as it is and guard only at the point of logging, writing 0 when the dictionary is null. Both comments need to say it logs 0 rather than throws. A test should build the message with null web parameters and check that GetBodyLogString returns a string containing "WebParameters.Count=0 | " without throwing. It should also check that a populated dictionary still logs its real count.